The scripted playthrough test for Carla's mission pays the lab fee at the wrong point. It goes upstairs to pay it at the start of the end-of-day support period, and only then reaches the science room to hand Carla the bomb. The route we want puts the lab fee at recess. After the hall monitor scenes, the player talks to Felix in the recess yard, and the fee is taken there when the teacher's bell rings. Support should then begin directly in the science room. The test and its route comment need to follow this sequence so the mission is exercised as intended.

In `CarlasMission`, the recess entry currently ends after a run of Interact presses with the hall monitor. The `TimeOfDay.EndTime` entry begins with a wait and a click on `UI/DialogueOptionsPanel/Option2`. It then walks upstairs, interacts twice, steps back and goes on into the science room sequence: the bomb to Carla, Cindy plugging it in, recovering it, the fuse and the press. The route comment above the array describes this as "the last actions with the hall monitor; in support the lab fee paid upstairs". That is the flow I need to move.

The fee belongs to recess, so the recess entry has to keep going after the hall monitor. Once the last hall monitor interaction finishes, I walk up into the recess yard with short axis moves, the same way the rest of the script navigates. I stop by Felix and interact, then reposition and interact twice more. The Option2 click moves from the start of support to the end of recess. A final wait of 8 covers the teacher's bell, so the fee is taken before the period changes. I keep the existing pattern of timed axis inputs and waits rather than introducing any other form of step, so the script stays consistent with every other entry in the array.

The `EndTime` entry then loses its opening block: the wait, the option click, the walk upstairs and the two fee interactions. It starts with Interact in the science room. The small first move changes from the old horizontal and vertical step to a short horizontal nudge of 0.5 before the next Interact. I think this is because the player probably arrives in a different spot when the bell hands over from recess, instead of walking in from upstairs. That arrival position still needs checking. Everything from the bomb onward stays as it is.

The risky parts are timing and placement. Felix's dialogue option has to be on screen when Option2 is clicked, and the period must not end before then. The distances walked in the yard have to land within interact range. The comment has to be rewritten as well, so it says the last actions are with Felix in the recess yard and that support takes place in the science room. The test should confirm that the fee is paid at recess, that support starts in the science room, and that the mission still reaches the ultra bomb, the end-day panel and the bedroom.